The test classes open with comments that cite journey codes such as J01, J10, J28–J31 and "J07–J13 and J33". These labels point to a numbering that a reader of the tests cannot look up, so the comments say less than they seem to. The comments should describe in plain words what each test or class covers, with the opaque codes dropped, across the test project.

Today the comments in SiteTests cite bare codes. The class comment starts with "J01, J02:". LocationTreeAndChangesCrossTheWire says "J03, J04 over SOAP". DevicePortIsRenamedTwice says "J10 as the UI does it". ScannerServiceAnswersTheServerZone starts with "J31:". The rest of each sentence already says what is being exercised, so the codes add a dependency on a numbering without adding meaning. Where a code stands in for content, I replace it with the plain subject. J03 and J04 become "Change sync and locations", and J10 becomes "Port edits", which matches how PortTests now describes itself. Where a code is only a prefix, I drop it and capitalise the sentence.

The same cleanup has to happen in ScannerCommandTests, PortTests, AlarmTests and ScannerServiceTests. In ScannerServiceTests, "J07-J13 and J33" becomes "the UI's operations". Other files probably carry such codes too, so I should search the tests for the pattern. No code changes and no assertions change, so there is nothing new for a test to pin down. The only check is that the project still builds and no stray J-codes remain.